The player harness does not let a run press every button the game really offers, and it lets runs press some that the game does not have. Today a run cannot start the guided tutorial from the main menu, cannot close the mission panel, and cannot use the world map's quick select to jump to the last open stage. Meanwhile it accepts messages no button sends, such as continuing from the pause panel or setting the stage from the mission, dungeon and skill gateways. Runs should be able to press exactly the buttons players can press, so tests reflect real play.

The harness builds its menu scene from a table in `Buttons(...)`. Each entry names a panel and the messages its buttons send. A "send panel message" step is accepted only if the table lists that pair; otherwise the run is refused with "no button here sends …". The table has drifted from what players can actually click. Some real buttons are missing, so tests cannot drive those paths. Some entries match no button, so tests can reach states no player can reach.

On the missing side, I add three buttons. `StartTeaching` on `12_menu_main` is the tutorial question that leads into `Game_Tutorial`. `Hide_Mission` on `17_menu_wmission` closes the mission panel. `Quick_Select_StageRank` on `31_world_bottom` jumps to the last open stage. These are plain additions; the handlers already exist in the game scripts, and only the harness's whitelist lacks them.

On the extra side, I take out `Set_StageNow` from `57_game_gateway_mission`, `59_game_gateway_dungeon` and `58_game_gateway_skill`, and drop the first two entries entirely since they held nothing else. `menu_gateway_shop` keeps its `Set_StageNow`, and the rest of `58`'s buy buttons stay. In the game scene I drop `Set_Continue` from `01_game_pause`. It looks like a resume button, but it is the helper the resume calls. Sent on its own, it would leave the run paused, so allowing it lets tests build a state the game never produces. The cleaner fix is to stop offering it rather than make the harness run the whole resume behind it. `Set_Exit`, `Set_StopGame` and `Set_Mainmneu` stay. Whether `Set_StageNow` really has no button on those three gateways in the scene data still needs a look before I commit to that.

Edge cases. `EnterBtnOnclick` stays listed under `78_menu_teachpanle`. Sending it before that panel is shown must still be refused, which depends on the shown-panel check rather than on this table. Any test that relied on the removed messages will now be refused. J26 sends `Set_Continue` and should expect the refusal. The stage-one tests that reached the score star through odd stage data will probably need reworking around real play. The stage mission thresholds elsewhere seem to move too, which those tests will reflect.

Tests should pin down several things. The pause panel refuses `Set_Continue`. `Hide_Mission` closes `17_menu_wmission` after awards are taken. `StartTeaching` followed by "Yes" lands in `Game_Tutorial`, and the teaching panel's Enter only works once it is shown. Quick select opens the last open stage, with its saved score visible. Leaving the map via `Set_MainMenu` still hides both `31_world_bottom` and `55_game_gateway`.